The packaging slip manager no longer builds against the current shared ApplicationCore enums. It still refers to members that no longer exist: the "not tracked" value of the material tracking type and the "add at top" value of the terminal new-line placement setting. It also has an unused services import. The file needs to compile again while keeping the same behaviour for lot/location checks and for where new lines go on terminals.

The packaging slip manager compares satir.Izleme against MalzemeIzlemeTuru.Belirtilmemis to decide whether a line is serial/lot-tracked. If it is, every tracking entry must carry a SeriLotId greater than zero, and if any entry lacks one, the line gets the error "Seri/lot seçimi yapılmamış miktar var" once. When adding a line on a terminal, it compares the user's TerminalYeniFisSatiriEklemeYeri against TerminalYeniFisSatiriEklemeYeri.Basa to insert the line at index 0 instead of appending it. Both names no longer match the shared enums. The sibling managers (depot transfer, goods-out preparation) now use IlkSatir for the top-of-list choice, so Basa has to become IlkSatir. The "no tracking" member to use is IzlemeYapilmiyor. I'll also drop the unused ApplicationCore.Services using, as the other managers drop their stale imports.

The fix is a rename only, so the meaning must stay exact. IzlemeYapilmiyor has to be the "no tracking" member, otherwise the check would fire for untracked lines or skip tracked ones. One sibling file aliases MalzemeIzlemeTuru to the ApplicationCore.Models type to avoid an ambiguity. I still need to check whether this file has the same clash, since it imports SOLRETOR.Logo.Models. Tests should confirm two things. An untracked line passes validation without lot selections, while a tracked line with SeriLotId ≤ 0 is rejected. With the top-placement setting on a terminal, the new line lands at index 0.